The sticker and save code in this bridge class is hard to read and out of step with the rest of the project. Variables that hold the current user's id are called `name`, and sticker or category objects are called `group`. The upload calls repeat a literal service code and compare against a bare zero, while other code uses the shared constants. There are stray double semicolons and redundant conversions and namespace qualifiers. I want this tidied so the names say what they hold and the code matches the project's conventions, with no change in behaviour.

Each category and sticker method in this bridge starts by reading `_mainForm.GetArgument().UserId` into a local called `name`. It then uses that value as `CreatedUserID`, either in a `QueryOptions` filter or on an object deserialized from the page or, in the image-delete loop, newly constructed. The category-post method calls its `StickerCategory` `group`, and the image-delete loop calls each `StickerImage` `group` too. The finish-save path builds paths with `session.Id.ToString()`, calls `UBRSUtil.PutFile("MPenChart", ...)`, checks the result with `!= 0`, and passes a fully qualified `System.Drawing.Imaging.ImageFormat.Png`. Two object-initializer calls end in `); ;`. None of this is a bug. It just makes the code harder to read. `name` suggests a display name rather than an id, and `group` suggests a type this file doesn't use.

I'm doing a rename and cleanup, not a restructuring. Every `name` that holds the user id becomes `userId`. The deserialized category becomes `category`, which also matches what the update method already calls its own object. The loop variable in the delete loop becomes `sticker`. I'll leave the `name` in the finish-save method alone, because there it really is the generated file name, and renaming it would blur the distinction I'm trying to make. The empty statements go.

For the upload calls, the workflow code already calls `UBRSUtil.PutFile` with `PenChart.UBRSServiceCode` and compares against `Numbers.UBRSSuccessCode`. I'll use `Constants.PenChart.UBRSServiceCode` and `Constants.Numbers.UBRSSuccessCode` here so both places share one definition. Before I rely on that, I need to confirm the service code constant holds the same value as the `"MPenChart"` literal and that the success code is zero. If either differs, this stops being a pure cleanup, because uploads would go to another service or success would be judged differently. The failure branches stay as they are: log and return, with the local file kept and nothing sent to the page.

Dropping `.ToString()` on `session.Id` only makes sense if `Id` is already a string. It probably is, since the comments say it comes from the page, but I'll check the session type. If it were numeric, `Path.Combine` would not accept it, and I'd see a compile error rather than a silent change. Shortening `ImageFormat.Png` needs `System.Drawing.Imaging` imported in this file, so I'll check the usings and add it if it is missing. The other files get the same kind of tidy-up, and none of their changes alter the bridge's public, script-facing signatures.

The edge cases sit in the parts that look trivial. The rename inside the `ForEach` lambda must still capture the outer `userId` and `categoryId` correctly. The anonymous filter `new { CreatedUserID = userId, categoryId }` must keep its property names, because the query layer probably binds on them. Renaming the local does not change `CreatedUserID`, and `categoryId` is untouched. The partial-deletion behaviour stays as it is: earlier deletions remain if one throws. The posted category still has `CreatedUserID` forced to the current user.

A test should pin down that behaviour is unchanged. Category and sticker queries still filter on the current user's id. Posting a category stamps that id and returns the stored row, or "" when the id isn't above zero. The delete loop still returns 1 after running to the end. The finish-save path still builds the same `ubrsPath` and thumbnail path from folder name, session id and file name. It should also stop at the same points when `PutFile` returns anything other than the success code. Once that holds, a clean build and an unchanged COM-visible surface are the main checks.